Each maintenance screen asks for save, delete, cancel and close confirmation using its own message-type name. MMX990 uses SaveTargetDate, DeleteTargetDate, CancelTable and CloseFolm, while sibling screens use SaveData, RegistData, CloseForm, CancelWindow or Japanese names. The message types are being unified to one name per action: Save, Delete, Cancel and Close. Every screen should refer to those names, so the same action always shows the same confirmation and new screens have one obvious choice.

In MMX990 the save, delete, cancel and close handlers each call MessageManager.ComfirmeMsg with a screen-specific MsgType member. They are SaveTargetDate, DeleteTargetDate, CancelTable and CloseFolm, the last with an unclear spelling. The other screens do the same with different names for the same intent. MMX902 and MMX992 use SaveData or RegistData, DeleteData, CancelProcess and CloseForm. MMX994 uses CancelWindow. MMX991 uses 保存, 削除, キャンセル and 中止. The MsgType enum is consolidated to Save, Delete, Cancel and Close, so these call sites have to follow. I map each of them by the action it confirms, not by the old label, and nothing else in the handlers changes. The cancel prompt keeps passing MessageBoxDefaultButton.Button2, so No stays the default and Enter does not throw away the shown list. The Yes/No branching into ProcessSave, ProcessDelete, ProcessCancel and ProcessClose stays as it is.

The same cleanup renames the SqlDB.SqlStatus lock members (LockError and Locked) to Lock in the other screens. It does not touch any SqlStatus check in this file. I also need to search the whole project for remaining uses of the old MsgType names, since any screen I miss will fail to compile. It is worth checking that the wording of each unified message suits every screen, for example where the old type said "target date". A test should open each confirmation and confirm that it shows the expected text, and that the cancel prompt still defaults to No.